Several enemy behaviours are wrong today. A patrolling enemy only turns back when its X or Y lands exactly on a patrol bound, so with some spawn positions and patrol amounts it walks past the bound. One death sonar can hit an enemy that is already dead and raise the kill counter again. The downward-move branch can be taken even when the path below is blocked. Enemies should stay inside their patrol range and each kill should count once.

The patrol code sets GoBack only when position.X or position.Y equals PatrolEndPostion or PatrolStartPosition exactly. The existing comment already admits that an exact match happens only when the spawn and the patrol amount leave the bound a whole number of steps away. In every other case the enemy steps over the bound and keeps walking. I want to compare with >= against the end and <= against the start, on both axes. That turns the enemy back at the bound or just past it. I would rather do that than snap the position onto the bound or demand that level data line up. In the sonar check, deathSonar == true raises the kill counter whenever the check runs while the enemy is lit, even after Alive is already false. Adding && Alive limits it to one count per enemy. The similar check in the other enemy class needs the same guard.

The branch for a wall to the bottom with walls on both sides already checks CollisionDown inside its body. Moving that check into the else-if condition itself means a blocked path falls through to the branches after it and is not swallowed there. Alongside this, a dead enemy's live sonar should keep updating until it runs out. A test should place a death pulse so it kills an enemy whose own pulse is still alive, then confirm that pulse still finishes. Tests should also cover a patrol bound that is not a whole number of steps from the spawn.